The code that writes the file header casts each of the four header bytes to byte, even though they are apparently bytes already. The casts are noise and probably trigger redundant-cast warnings. Remove them. The written file must stay byte-for-byte identical.

The save routine opens a FileStream in Create mode and wraps it in a BinaryWriter using UTF8. It then writes byte1 through byte4, each cast to byte, before the file name, the culture LCID and the last-write ticks. The casts only make sense if the values might be wider than a byte. I believe byte1 to byte4 are already declared as byte, so the casts do nothing and just clutter the header code. Dropping them is the smallest cleanup. I won't replace the four calls with a single array write, because that only restructures things without adding anything.

The one real risk is overload resolution. If any of those four values is actually an int or a char, removing the cast makes BinaryWriter pick a different Write overload. That would silently change the header width and break existing files. So I still need to check their declarations before relying on this. A test should save a file and confirm that the first four bytes match the expected values, and that the string written by WriteString starts right after them.